Several message classes in the ValroRen namespace describe their fields incorrectly to the XML serializer. Fields such as mediaTypeMappings, clientAnswerMap, mountPathMap and mountPaths, and a number of unnamed element fields, report element metadata when the serializer asks about XML attributes. When it asks about XML elements, they report nothing. As a result, these fields probably do not come out as the child elements they are meant to be, and list fields lose their element names. Every field that is meant to be an element should give its element metadata when asked for element metadata, so messages serialize and deserialize with the intended shape.

Each of these classes answers attribute queries through a switch. It first picks a bucket, then matches fieldId, then switches on attributeName, which is an XmlManagedMsg.AttributeEnum. For the affected fields, the branch returning System.Xml.Serialization.XmlElementAttribute is keyed on AttributeEnum.XmlAttribute. In the mediaTypeMappings, clientAnswerMap, mountPathMap and mountPaths cases, that branch carries an explicit element name and Form Unqualified. In the other cases (9756990, 15937921, 8442054, 4080104, 15213755, 13718441) it is an unnamed element attribute, where the element name comes from the property name. The IMWSDataMember and ListAttribute branches next to them look correct.

The cause is a simple key mismatch. A caller building serialization overrides probably asks for AttributeEnum.XmlElement when it wants element metadata. For these fields that request falls through the switch. Meanwhile, a request for AttributeEnum.XmlAttribute returns an object describing an element. Either way the serializer gets the wrong picture. Fields that have a ListAttribute (TMMsgMsg.MediaTypeDestination, ClientAnswerPerCommcellId, MountPathPerCommcellId, MountPathMap) are meant to appear as repeated named child elements. Without the element name those names are lost.

I see two ways to reconcile it. I could keep the XmlAttribute key and return an XmlAttributeAttribute instead. That would be wrong: these fields are lists or complex types, they cannot be written as XML attributes, and the explicit element names show they are intended as elements. So the returned value is right and the case label is wrong. I will relabel those cases as AttributeEnum.XmlElement and leave the returned objects untouched. The sibling classes that return XmlAttributeAttribute under an XmlElement label have the mirror-image mistake. There the fix goes the other way: the label becomes XmlAttribute, so that each key matches the kind of object it returns. I will not make the lookup tolerant of either key. That would hide mislabelled fields rather than fix them.

For edge cases, after the fix a request for XmlAttribute on these fields reaches whatever the switch's fallthrough returns, and I still need to check that this is the intended "no such attribute" answer. The cases with an unnamed XmlElementAttribute depend on the property name being the wire name. The comment next to fieldId 9756990 states that intent, and I should confirm the property names match what clients send. I also need to confirm that no field in these switches legitimately wants both kinds of metadata.

Other parts of the project need the same treatment. There are other generated message classes where XmlAttributeAttribute sits under an XmlElement key. One class also uses differently cased enum members such as XMLELEMENT, XMLARRAYITEM and IMWSDATAMEMBER. Those labels need to be brought onto the XmlElement and XmlAttribute members, and whether IMWSDATAMEMBER still compiles needs a look. I should search the whole project for any remaining branch whose key disagrees with the type it returns.

A test should query each affected fieldId with AttributeEnum.XmlElement. It should assert that an XmlElementAttribute comes back with the expected ElementName, or an empty ElementName for the unnamed ones, and with Form set to Unqualified. It should also assert that querying with XmlAttribute no longer yields an element attribute. A round-trip test should serialize a message with several mountPathMap and mediaTypeMappings entries, check that they appear as repeated child elements with those names, and check that deserializing gives back the same list.